Ordinary keys and special keys get mixed up. When you type a name into the highscore field, the left arrow adds a "d". While playing, pressing 'h', 'i' or 'j' changes the level or restarts it, as if PageUp, PageDown or Home had been pressed. Control characters can also toggle the F2–F5 options. Each key should only do what it is meant to do. Separately, the game goes full screen even when started in windowed mode. It should honour that choice, and the tests should run in a normal window.

GLUT delivers keys through two callbacks. The keyboard callback gives a character byte, and the special callback gives an int code. In World, the byte overload of keyPressed simply casts the byte to int and calls the int overload. From then on, one chain of conditions handles both. The two code spaces overlap: 'e' is 101, which is GLUT_KEY_UP; 'g' is 103 (Down); 'h', 'i' and 'j' are 104–106 (PageUp, PageDown, Home); and Left, 100, is 'd'. The low codes 2–5 are both F2–F5 and control characters, and 8 is both backspace and a special code. Because of this, pressing Left while the input field is active passes the letter check and types 'd'. Typing 'h' during a game raises the level.

The handler needs to know which callback the key came from. I considered two other fixes. One is splitting the chain into two methods. The other is offsetting special codes into a separate range. Both would mean rewriting or renumbering every branch and its callers. Instead, I add a private bool, ordinaryKey. The byte overload sets it to true around its call into the int overload and clears it afterwards. The special callback calls the int overload directly, so the flag stays false there. Each branch is then gated on the origin that owns it. Letter input and backspace require ordinaryKey. F2–F5, PageUp/PageDown/Home and the Up/Down menu branches require it to be false. I leave the 'b' shortcut, code 10, and the Enter handling as they are. That way the fix stays a narrow guard rather than a rewrite of the dispatch.

Windowed mode is a separate problem. Program calls glutFullScreen unconditionally, with a comment noting it runs even in windowed mode. It should be called only when fullscreen is requested. The test harness also calls glutFullScreen after creating the World. Because of that, the reshape test has to resize once to leave full screen and again to set 600×300, and afterwards it restores full screen. Once the harness stops forcing full screen, a single reshape should be enough. The cleanup should then put the window back to 640×480.

The test helper currently sends everything through the int overload, so it cannot tell the two origins apart. I split it into two methods. Keys takes chars and calls the byte overload, just as the keyboard callback would. Special takes ints and calls the int overload. In the tests, Backspace, Enter and Esc become chars. F2–F5, the arrows and the paging keys stay ints, and I add Left = 100. Every existing call has to move to the right helper. Mixed calls such as Down followed by Enter, or 'b' followed by F2–F4, become two separate calls.

The tests should pin down the overlaps themselves. In the highscore entry, typing 'a', 'b', backspace, then special Left, then 'c' must save "AC". That shows Left no longer types 'd' and that backspace still works as an ordinary key. In the option-key test, typing 'h' after Enter must leave the level at 0, and only the special PageUp may raise it. The remaining assertions on F2–F5, PageDown and Home should still hold when those keys are sent as special keys.

The menu navigation test also needs Up and Down sent as special keys. Otherwise, under the new guard, they would be typed as 'e' and 'g' and the menu would not move. I should also check any other caller that relies on the old int-only path, such as the actual glut callback registration. The byte overload must stay registered for the keyboard callback and the int one for special keys.